Loading the JIRA integration's data-connection settings breaks on some valid XML. An empty additional-proxies or data-connections element, or a self-closing data-connection element, leads to connections being misread or dropped. Connections that leave the server URL, proxy URL, username or password unset make validation crash instead of reporting a normal validation error. Validating a single selected connection also carries over error messages from earlier runs. Loading should accept these inputs, missing values should produce the usual "invalid URL format" style errors, and each validation run should start with a clean error list.

The reader-driven loaders in this handler record `reader.Depth` and then loop on `reader.Read()` until they hit an `EndElement` at that depth. That works when the element has a separate end tag. With a self-closing element such as an empty proxies node, no `EndElement` is ever produced for it. The loop therefore reads on into sibling and parent content. For the additional-proxies reader and `AddDataConnections` this means consuming nodes that belong to the caller. For a single data connection it is worse. As the existing comment says, a connection is added to `_dataConnections` only when its own end tag arrives, so a self-closing connection that carries only attributes is silently never added.

The fix I prefer is to check `reader.IsEmptyElement` before entering each loop. In the two container readers I simply return, since there are no children. In the single-connection reader `ReadXmlAttributes` has already filled in the object, so I add it to `_dataConnections` and return. I also reword the comment about end tags so it applies only to connections that have children. I could instead rewrite all three loops around `ReadSubtree` or `ReadToFollowing`, but that would restructure working code. The early check keeps the current depth logic for the normal case.

Validation has a related weakness. The URL checks already catch the format exception and turn it into `InvalidServerUrlFormat` or `InvalidAdditionalProxyUrlFormat`. A missing attribute, now more likely because empty connections load, leaves the string null, and constructing a `Uri` from null probably throws `ArgumentNullException`, which escapes. I'll add a matching catch in both places with the same message, so for the user a null URL counts as a malformed URL. The server-variable check calls `Username.Contains` and `Password.Contains` directly, so I'll guard each call with a null check. A null username then contributes no error and the `else if` still gets to test the password. I still need to check whether other validators, such as `ValidateProxyName`, dereference possibly-null fields. I won't widen the change without evidence.

The private `ValidateSelectedDataConnection(string)` is documented as not resetting the shared error list, unlike the public overload. Messages from a previous validation build up, and the user sees stale errors next to the current ones. I'll reset `_errorMessages` to a fresh list at its start and update the summary to say so. I should confirm that no caller relies on the accumulation. For example, a caller might gather errors across several calls before showing them, and if so that caller needs adjusting.

For edge cases: an element written as an open tag directly followed by its close tag is not `IsEmptyElement`. It still goes through the loop and ends properly at its end tag, so both forms must give the same result. `Single` in the selected-connection path still throws if the name is missing or duplicated, and that is unchanged.

Tests should cover several cases. Self-closing `AdditionalProxies` and data-connections elements should load without consuming later siblings, so settings after them still parse. A self-closing connection with attributes should end up in `_dataConnections` with those values. A connection with a null server URL, and a proxy with a null URL, should produce the format error rather than an exception. Null username or password should not throw. Validating the selected connection twice should leave only the second run's messages.